The node comparer never reports two nodes as equal: any pair whose weight difference is not positive comes back as -1. Batching from the open set is also broken. Once more than three nodes are open it always takes five, even if fewer exist. A single pending node is never handed to the loader. Ordering and batching should follow the actual counts and weights.

The comparer sets result to 1 when x.Weight - y.Weight is positive, and otherwise falls straight to -1. Equal weights therefore sort as "less than". That breaks the compare contract, which requires compare(x, x) to be 0, and it can make the open set's ordering unstable. I am restricting the -1 branch to a negative difference. Equal weights then leave result at its starting value, which is probably 0, but the declaration still needs a look. Tests should pin down that equal weights compare as 0 and that the comparison is antisymmetric.

In the search loop, cz is set to 5 whenever the open set holds more than three nodes. With four nodes, the loop that follows would dequeue past the end. Checking cz > 5 makes five a true upper bound. The loader call is guarded by pendingNodes.Count > 1, so a lone pending node is dropped. Testing for > 0 fixes that. Tests should cover open sets of four, five and six nodes, and a single pending node.